When a carried block is dragged over or away from places it can't go (tiles tagged CantPut, Block, Field or Goal), its deletable state never updates. Overlapping should keep it marked, and leaving the obstacle should clear the mark so the block can be placed again.

In DeleteBlock the stay and exit handlers are named OnColliderStay2D and OnColliderExit2D. Unity only calls the callbacks named OnCollisionStay2D and OnCollisionExit2D, so these two methods are plain methods that the engine never invokes. The Debug.Log("a") in the exit handler probably never prints for the same reason. There is a second problem that the misnaming hides: the exit handler sets isdeleted to true, the same value the stay handler sets. If it ran, moving off an obstacle would still leave the block flagged.

I will rename both methods to Unity's collision callback names and make the exit handler set isdeleted to false. I am keeping the existing tag checks and the CarryBlock guard as they are.

One edge case: a block touching two obstacles and leaving one gets reset to false even though it still overlaps the other. The next stay callback will probably set it back to true, but this is worth checking. The handler above this part of the file also needs a look to confirm its callback name is correct. It is also worth confirming that trigger colliders aren't involved; if they are, the OnTrigger callbacks would be the ones that fire instead.

A test should cover two things. While a CarryBlock overlaps a Field, isdeleted should be true. After it moves away from the Field, isdeleted should be false.